When the calendar dialog is closed with OK or Cancel, its FormClosing handler can still run the cancel path. That can prompt the user again or undo the OK result. This happens because on some runtimes (Mono) assigning DialogResult raises FormClosing right away. Closing through the buttons should finish cleanly, once, with the chosen result.

In the button handler of __frmCalendario, the OK branch copies the holidays into misTarifas.DiasFestivos and the cancel branch may ask about pending changes. Both branches then assign DialogResult, and only afterwards is bCerrarForm set to True, just before Me.Hide(). The existing comment assumes the form closes only after bCerrarForm is set. Under Mono, assigning DialogResult raises FormClosing immediately. At that moment bCerrarForm is still False, so FormClosing treats the close as a user cancel and runs the cancel path a second time, which can overwrite the result.

I could set the flag once before the If. That would mark the form as closing even on paths that should keep it open, so I set bCerrarForm = True just before each DialogResult assignment instead, in both branches. The comment moves to the OK branch. Other dialogs with the same pattern (frmFestivos, frmConducGest, frmSelFecha and others) need the same reorder. A test should close the calendar with OK and with Cancel and check that DialogResult is the chosen one and that the cancel prompt appears at most once.